Many service files in the SolvoRa application layer carry stale using directives that point at namespaces the file no longer uses. These create build warnings and noise and hide real dependencies. Clean them up so each file imports only what it actually uses, with no change in behaviour.

This service file imports several namespaces that nothing in it references anymore: SolvoRa.Application.Interfaces.Cadastros, SolvoRa.Domain.Entities.Geral, SolvoRa.Domain.Entities.Usuario.Seguranca, SolvoRa.Domain.Services.Repositories and SolvoRa.Domain.Entities.Usuario.Tours. They are probably left over from earlier refactors. They add IDE warnings and make it harder to see what the service depends on. I'm doing the same sweep across the other application services too, so the dependency picture is honest everywhere. I'm only deleting directives, not reordering or regrouping them. That keeps the change small and easy to review.

The risk is that a type still resolves only through one of these namespaces. An extension method is easy to miss, and so is a name that is used only in a nameof expression. So I'll rely on the compiler and the analyzer's unused-using diagnostic rather than on reading by eye. If a removal breaks the build, that directive goes back. There is no runtime behaviour to pin down with a test. A clean build of the whole solution, plus the existing test suite still passing, is the check that matters.